The MathOperation enum now uses verb-style names (Add, Subtract, Multiply, Divide, AddOverTwo, SubtractOverTwo), and the TestStand string conversion no longer compiles against it. The mapping needs updating so the build passes and TestStand keeps getting the same strings as before.

ToTestStandString switches over MathOperation and returns a fixed string for each member. For anything else it throws ArgumentException. Its arms still name Addition, AdditionOverTwo, Division, Multiplication, Subtraction and SubtractionOverTwo. The new MathChannel code uses MathOperation.Add, Subtract, Multiply, Divide, AddOverTwo and SubtractOverTwo, so the enum has been renamed to verb forms and this switch refers to members that no longer exist.

I only change the case labels and keep the returned strings exactly as they are ("Addition", "AdditionOverTwo", and so on). Those strings are what TestStand sequences see, so renaming them to match the enum would silently break existing sequences. I also keep the explicit mapping rather than switching to ToString(), since that would now produce the verb names. A test should check each of the six members against its legacy string and confirm that an undefined value still throws.